The column-lookup code in the TFT identification routines uses vague local names such as columnName, columnOne and columnTwo for the "XProcessorNumber" and "IPAddress" column names. In one method the "BoardType" column already has a descriptive name, so the naming is uneven. Readers have to trace the string literals to see which column each loop is looking for. The variables should say what they hold, and the two methods should use the same name for the XProcessorNumber column. Behaviour must not change. This is part of a wider naming cleanup across the generators.

Both methods scan dtTFTDataTable.Columns and compare each ColumnName to a local string to find a column index. The first holds "XProcessorNumber" in columnName and "BoardType" in boardTypeColumn, then fills iXPNumColInd. The second holds "XProcessorNumber" in columnOne and "IPAddress" in columnTwo, then fills iXPNumColInd and iXPIPColInd. The names columnOne and columnTwo say nothing about their contents. columnName is too generic when it sits next to boardTypeColumn, so the loops read worse than they should.

I'm renaming these locals to say what they hold. Both XProcessorNumber holders become xpNumberColumn, and the IPAddress holder becomes ipAddressColumn. Using the same name in both methods makes the parallel structure obvious. It also matches the existing boardTypeColumn. The comment "possible arguments to be sent from the main function" hints that these could become parameters or shared constants. Doing that would change method signatures and callers, which is more than this cleanup needs, so I keep them as method locals. The same naming pass covers other files: sSourFile becomes sSourceFile, and ExtractorTwo becomes DefaultSetExtractor. ExtractorTwo is a method, so anything that calls it by name also needs updating. The locals here are scoped to their methods and need nothing else.

The string literals, the comparison with Equals, the loop bounds and the index assignments all stay exactly as they are. The lookups should therefore resolve to the same columns as before. A test for this would build a DataTable with XProcessorNumber, BoardType and IPAddress columns in some known order. It would then check that both routines produce the same results as before. A second case with the XProcessorNumber column missing would confirm that the early-return path still runs.